The GPS sync window cannot be opened on a real video yet. There is no way to hand it the player, the video, its length and the current GPS offset, or to learn what offset the user chooses. Users need to open it on the clip they are editing. It should show the live picture and a speed graph of the imported GPS track. It should let them line the two clocks up and then save the offset. Without this, a drifting track cannot be corrected from the editor. If no GPS data has been imported, the window should say so.

Today GpsSyncWindow has only its parameterless constructor, which just calls InitializeComponent. The window already has fields for the player, source path, duration, a save callback, a draft offset, the sample list, a timer, a closed flag, a pending sync analysis and the preview binding. Nothing fills them, so the window cannot be opened on a video. I am adding a second constructor that chains to the existing one, which probably stays for the XAML loader. The caller passes MediaElement, source path, duration, current offset and a Func<double, Task> save that receives the chosen offset. The window closes with true once that save succeeds.

The GPS track comes from Telemetry.Instance. I keep only points that have a Time. For each one I take GetVideoTime plus EffectiveSyncOffset in seconds, so the samples sit on the GPS clock, and pair it with GroundSpeed. Then I sort by time, which lets the last sample give the GPS cursor's maximum. Both cursor maxima are clamped to at least 1, so a zero duration or an empty track does not give a degenerate slider. An empty track sets Status to "Import GPS data for this video first." The suggest button is enabled only when there are more than one sample. The speed graph gets the same samples and duration, and scrubbing it moves GpsCursor.

For the picture I poll media.ViewModel?.BitmapImage every 40 ms and post it to the UI thread. The player probably replaces that bitmap object rather than raising a change I could bind to cleanly. The timer refreshes cursors and labels and starts on Opened. On Closed I set closed, stop the timer, cancel any sync analysis and dispose the preview subscription, so no updates arrive after close. Tests should pin down the sample order and time mapping, the status text with no data, the suggest button being disabled below two samples, and the cursor maximum clamping.